Exporting the profile graph to Excel needs to work from the export worker thread. The chart it inserts should take the graph's on-screen width and height. The current way of reading those sizes through the window's dispatcher probably does not build or run reliably for this project, so the export is blocked.

The export runs on a worker thread. To size the new ChartObject, the code calls Wnd.Dispatcher.Invoke twice, each time with a lambda that returns ProfileGraph.ActualWidth or ActualHeight. It relies on a value-returning Invoke overload, which the framework version the project targets probably does not accept. The other exporters follow a different pattern: they call Dispatcher.Invoke with a MethodInvoker delegate that writes into locals captured before the call. I want to follow that pattern instead of adding a second style. So I declare ChartWidth and ChartHeight as doubles set to 0 and fill both in one dispatcher call.

A single call also means one round trip, and the width and height come from the same layout pass. If the graph has not been laid out, both values stay 0, as they would today. MethodInvoker comes from System.Windows.Forms, so I still need to check that the file resolves it. A test should export a profile and check that the chart matches the graph's size with no cross-thread exception.